The IP Helper wrappers call into native code through a class called nsoftware1Systemay, and its name gives no hint of what it does. The per-adapter info lookup and its sibling wrappers should all call one clearly named native entry point. That way readers can follow the interop layer and maintainers have a single place to change it.

Right now the IP_PER_ADAPTER_INFO constructor calls nsoftware1Systemay.GetPerAdapterInfo with the interface index, this.head and a size that starts at SIZE. If the result is ERROR_BUFFER_OVERFLOW, it calls ReallocMemory(size) and makes the call once more. Any result other than NO_ERROR then fails. That retry flow is correct and stays as it is. The only problem is the target: the class name is unclear, and other wrappers in the namespace call the same sort of function through the same opaque name.

So the calls should go to CertificateInterop.IpHelperNative, which the CertificateInterop wrappers already use for GetInterfaceInfo and GetNetworkParams. I am not adding a second interop class. I prefer fully qualifying the calls over adding another using, because it keeps the file's imports untouched. The sibling wrappers need the same change: IP_ADAPTER_INFO and the adapter-addresses wrapper. I still need to check that IpHelperNative declares GetPerAdapterInfo with a matching signature (int index, IntPtr, ref int). A test should check that a valid interface index returns data, that the overflow path reallocates and succeeds, and that an invalid index still throws.